Text fields from the payment terminal come back garbled whenever they contain letters above 0x7F, such as Finnish ä and ö. A status message carrying the name "Jääskeläinen" should be read exactly as the terminal sent it. At present such names and status texts show up corrupted at the cash register.

Outgoing fields are built in CreatePointDataField with IsoLatin1Encoding.Instance.GetBytes, but the string getter decodes the internal buffer with Encoding.UTF8.GetString before trimming trailing padding. The existing comment already admits that characters above 0x7F do not round-trip. A single Latin-1 byte such as 0xE4 is not valid UTF-8, so it decodes to a replacement character. A multi-byte UTF-8 reading would also be wrong for the fixed-width fields. The fix is to decode with the same IsoLatin1Encoding.Instance used for writing. ISO-8859-1 maps every byte to exactly one char, so offset/length slicing stays byte-exact and only the TrimEnd(StringPaddingChar) behaviour remains. I could switch writing to UTF-8 instead, but that would change byte counts for fixed-length fields and what the terminal receives. It's also wrong because the terminal itself sends Latin-1.

I also update the two comments that claim UTF-8. The test should build a raw frame (STX, data, ETX, LRC) in ISO-8859-1 with a padded 20-character name. It should then assert that TransactionStatusMessage.ExtraInfo returns "Jääskeläinen" with the padding trimmed. Other callers that might still decode with UTF-8 probably need a look.